The job scheduler can only run scheduled reports. Jobs scheduled from the mail merge, aged analysis, sales order release, production job and CRM workflow screens all fail when their time comes, with a "not implemented" error naming the kind. Users who schedule these expect the same result as doing it by hand on that screen. Each kind should run from its saved contents and report what it did. When it does nothing useful, such as an aged run with no accounts in the chosen bands or a release with no orders, it should fail with a clear message.

The dispatcher switches on the job's kind. Only "REPORTING" has a branch, which hands the root element to SendReport. Every other kind falls into the default branch and throws NotImplementedException. So any mail merge, aged analysis, SOP release, production reminder or CRM action that the other screens schedule fails every time. The contents those screens save are already XML with the choices the user made. What is missing is code that reads each shape and calls the same business methods the screens call.

I'll add one case per kind and keep each handler small, reusing the existing library calls rather than duplicating screen logic. MAILMERGER is the simplest: the root carries a session attribute, and Market.RunMailMergeSession already runs a saved session. CRM passes the raw contents and the gadgettype attribute to CRM_Handler.ExecuteCRMActions. That returns a bool, so I turn false into an exception pointing at the error log. For AGED and SOP the settings sit on a child element, BUILD or RELEASE, with the criteria as its text. A small Element helper fetches the child and throws a readable "have no BUILD" message instead of a null reference.

For the aged analysis I follow what the screen does. I build a Ledger for sales or purchases, then call getAgedAnalysis with the date, only_bal, group, direction and criteria. I pass that to getAgedAccounts with the six due_* band flags. The group attribute may hold spaces, so I strip them before Enum.TryParse into AGEING_GROUP. If parsing fails, the enum probably keeps its default value, which I accept. If no rows come back I throw, because an empty run is almost certainly a misconfigured schedule. With do_merge I create a fresh session with a new Guid, saving the account codes through SaveNewMailMergeSession, and run it at once. With do_stmt I call CreateStatements, passing send_stmt as the e-mail flag. A batch of zero is reported as "no statement was made", not treated as an error, since the accounts were still aged.

For the release I construct SalesOrderProcess(true) and refuse to go on if ACCOUNT.Year is zero, matching the financial-year guard. The release method's bool does not say how many documents were produced, so I count ReleaseInProgress events. Zero documents throws. A false result with some documents gives a partial-success message. An empty due attribute means no due-date filter.

Production needs a new method in the Production class, MailTaskPersonnel. It e-mails each person their tasks, either overdue ones with a message or ones whose work starts on a given day. It logs the people it could not reach and returns a summary. The job's REMIND element gives leadnumber and leadtype. I turn "Months" into AddMonths, "Weeks" into seven days per unit, and anything else into days from today. NOTIFY sends overdue notices with its body. Either, both or neither element may be present, and the summaries are joined.

Tests should cover several cases. An unknown kind still throws NotImplementedException. A missing BUILD or RELEASE element gives the "contents have no" message. An aged job whose bands match nothing throws, and do_merge and do_stmt are honoured. A release that raises no ReleaseInProgress events throws. The reminder date is right for Days, Weeks and Months. A false result from ExecuteCRMActions surfaces as a failure.